The generated protobuf serializer code in MessageSerializer is hard to read and review. It is full of redundant casts, a temporary alias that only re-names the list being filled, empty else blocks, and local names like num or fieldNumber that don't say what they hold. One such alias is a List named fieldNumber. A reviewer checking the DailyDungeonInfoAns reader or the LabyrinthInfoReq writer has to work past this noise to confirm the wire behaviour. I want these methods cleaned up so they read plainly. The bytes written and the objects produced must not change.

The DailyDungeonInfoAns reader, in its repeated FloorInfo branch, takes obj.floorInfos, casts it to the List type it already has, and falls back to a new list if it is null. Inside the do/while it then copies that list into a local called fieldNumber and calls Add on the copy. Meanwhile num2 really does hold the field number, taken from source.FieldNumber, for the TryReadFieldHeader repeat check. So there are two names that suggest "field number", and only one of them means it. The reward branch likewise casts obj.userRankReward to RankReward, which is the type it already has. It ends with an empty else after the null check on readItem. The LabyrinthInfoReq writer stores obj.reap in a bool named num and also carries an empty else.

None of this is a bug. It is noise that makes the code harder to trust. I plan to drop the casts, drop the fieldNumber alias and call list.Add directly, remove the empty else blocks, and rename num to reap. I'm keeping num2 as it is for now, since a comment above it already explains its reuse and it is live in the loop condition. The same kind of cleanup appears in the sibling serializer files. Examples there are __val0 to rawValue, valueerrorCode to errorCode, and the ((object)x).GetType() casts. So I'll match those naming choices for consistency rather than invent a different style.

I could rewrite these methods more heavily, for example by folding the do/while into a helper or collapsing the reap local into a direct read of obj.reap. I'm not doing that. The structure carries protobuf semantics I need to keep. Appending to an existing list means a second read adds floors instead of replacing them. Passing currentReward into Read makes a repeated field 15 merge. StartSubItem and EndSubItem must stay paired around each entry. A pure rename-and-remove change keeps every one of those paths identical and is easy to verify by eye.

A few edge cases to keep in mind. When obj.floorInfos is null, the assignment inside the null-coalescing expression must still store the new list on obj. A null readItem must still leave userRankReward untouched, and removing the empty else doesn't affect that. With reap false, the writer must still emit zero bytes.

Tests should pin down a few behaviours. Reading two field-12 entries into an object that already has floors should append both. Reading field 15 twice should merge into one RankReward. Serializing a LabyrinthInfoReq with reap false should give an empty payload. With reap true, it should give the field-1 varint header followed by 1. Byte-for-byte round trips before and after the cleanup would confirm that nothing moved.